When an old file is kept aside, the method that does it stores the file's folder in a local variable named `rootr`. That name is unclear and makes the move target harder to read. The variable should have a name that says it holds the containing folder. Behaviour must not change.

Right now the method takes `GetRootPath(fileName)`, which the comment above it describes as returning the folder that holds the file. It stores the result in `rootr` and builds the move target by joining that folder, a backslash and an 18-digit timestamp. Someone reading `rootr` could take it for a drive root or a root directory, and that is exactly the misreading the comment warns against. So I'm renaming the variable to `folderPath`, which fits what the comment says. I'm leaving `GetRootPath` itself alone, because renaming it would reach every caller, and I haven't checked those.

The variable is local and used only in the `File.Move` call, so nothing outside the method has to change. The same kind of cleanup is happening in other files. Behaviour stays the same, including the existing `File.Exists` guard and the way `File.Move` throws if the timestamp name is already taken. No new test is needed beyond confirming that the build passes and existing tests stay green.